On the close-positions screen, the chart does not reflect the positions being closed. It is built from the screen's general orders and positions, not from the positions to close. The chart should show those positions and mark each side with that position's amount and its own pending stop and limit orders, so the user sees what closing affects.

Today TryApplyCloseEnabledForPositionsForNfa works from DataContext.Orders and DataContext.Positions. It matches pending orders to a position by master account and market, and finds the chart entry through Fields.TransactionId. The close screen, however, carries PositionsToClose as IPosition objects, and their pending orders hang off the transaction as stop and limit. So the flags have to come from an IPosition and the orders attached to it. In the base action I want lower and upper helpers that take the account number, the IPosition and its pending orders, and build the flags from position.Quantity.Value. The decimal-amount overloads in the partial file cover callers that already hold an amount. The position form saves close-screen callers from unwrapping the quantity themselves.

The account number is not used yet. I keep it in the signature so that account-specific rules can be added later without changing the callers. Quantity.Value will probably throw if a position has no quantity, so that case needs a look. Both sides deliberately get the same amount and the same orders. ChartOrderFlags takes its own copy of the list, so lazy queries do not run again. A test should check three things: the flags' Amount equals the position quantity, PendingOrders holds exactly the given orders, and lower and upper stay identical.